Choosing an account for a cargo's charter party in the estimation sheet changes nothing on the cargo itself. The sheet only announces a change. The chosen account should become the charterer of the head charter party or the owner of the sub charter party, with its name showing in the cargo grid. Clearing the choice should clear both.

Today SyncAccounts checks that listIndex is in range of Sheet.CargoSection.Cargos and then only raises OnPropertyChanged for Sheet. Its doc comment admits the cargo rows hold no charter party accounts yet. The charter party objects now carry AccountId and Account, and the grid reads them as Charterer or Owner. So I fetch the cp for the given cpType with GetCp and write both fields. The account arrives as an object holding an id, so I take it as int?. Anything that isn't an int clears AccountId and Account together. That covers the "none" case without a separate branch.

I look the name up from the store records of the account kind, and a missing record gives a null name. I keep the old id parameter unused. The out-of-range early return stays. A test should check three cases: a valid id sets both fields on the right cp type, null clears them, and an unknown id sets the id with a null name. I also need to fix the old summary, which now sits as a duplicate above the new one.